The ManualSupportTool project is being moved out of the numbered `004_PririVio` folder into its own folder, named after its assembly, with its sources directly under `src`. After the move, the test that checks the built exe contains the window named by `StartupUri` in App.xaml must still find both the exe and App.xaml, and keep guarding that startup wiring.

The test starts from the test assembly's base directory, which is tests/bin/CONFIGURATION/net48, and walks up four parents to the repository root. From there it combines `004_PririVio/bin/<config>/<framework>` to reach PririVio.ManualSupportTool.exe, and `004_PririVio/src/ManualSupportTool/App.xaml` to read the `StartupUri` attribute. Once the project sits in a folder named `PririVio.ManualSupportTool` with App.xaml directly under its `src`, both paths point at things that no longer exist. The test would fail on loading the exe or the XAML, not on the check it is meant to make.

I keep the same four-level climb and the reuse of `bin.Parent.Name` and `bin.Name` for configuration and framework. Only the project folder name and the App.xaml location change, and the comment about where the test output sits beside the tool's output changes with them. The other files also need a look: the project file's output path and the test project's build reference, because this test depends on the exe already being built into that sibling bin folder. The assertion itself stays the same. It still reads `PririVio.ManualSupportTool.g.resources` from the exe and compares its entries against the `StartupUri` value.